The graph editor form no longer builds against the grid and range-slider classes it depends on. Their public members have been renamed or reshaped: some properties are now accessor methods, and the stop position is read through a method. Every place where the form loads, draws, hit-tests, selects, moves, spreads, resizes or commits grids, and every place where it reads or sets the slider range, needs to use the current member names. The editor should compile again and behave exactly as before: same selection rules, same handle clamping, same undo recording.

The form drives a list of `CellGrid` rows and one `RangeSlider`. On mouse down it hit-tests each grid with `HitTest`. Without the modifier it clears the other grids' selections when the hit grid is selected. It then snapshots state with `SaveOrigin`, plus `ResetDrag` on the slider. During a drag it calls `Move` or `Spread` per grid depending on `dragMode`, collects the selection bounds through `HasSelection`, `SelectionStart` and `SelectionEnd`, and pushes them into the slider with `SetRange`. The start and end handle cases read `rangeSlider.Start`, `End` and `Length` as properties. Hovering reads `stop.Location`. None of those names fit the classes any more. `CellGrid` now calls its own helpers such as `AdjustColor` and `ToTrackUnits`, and `RangeSlider`'s constructor calls `UpdateScale`, so the surface the form uses has probably been reworked to match. The form is the piece that still speaks the old vocabulary.

The fix is a mechanical rename at each call site. I want a strict one-to-one mapping rather than any restructuring of the drag logic, because the behaviour is subtle and the comments describe it precisely. The mapping is as follows. `Load` becomes `AppendDataPoints`, `Draw` becomes `DrawCells`, and the slider's `Draw` becomes `Paint`. `HitTest` becomes `CheckCellRange` on the grid and `TrackMouseDrag` on the slider. `IsSelected` becomes `IsLocked`, `ClearSelection` becomes `ResetStates`, and `SelectedCount` becomes `CountMarkedCells`. `SelectInRectangle` and `SelectStop` become `UpdateStatesInRect` and `UpdateNeighborStates`. The selection trio becomes `HasMarkedCell`, `GetFirstMarkedKey` and `GetLastMarkedKey`. `Move` becomes `RedistributeValues`, `Spread` becomes `AdjustOffsets`, `Resize` becomes `ShiftCells`, and `Commit` becomes `UpdateCellSelection`. `Start`, `End` and `Length` become `GetLeft()`, `GetRight()` and `GetLastSpan()`. `SetRange` becomes `SetBounds`, and `Location` becomes `GetCenter()`.

The less obvious pairs need care. `SaveOrigin` maps to `RefreshCells` on grids and to `RecalculateLastSpan` on the slider, and `ResetDrag` maps to `RecalculateSpan`. On mouse down the order must stay "save last span, then recalculate span", as it is today with `SaveOrigin` followed by `ResetDrag`. The stretch cases pass the slider length as the reference span. `GetLastSpan()` has to be the value captured at drag start for those stretches to stay relative to the starting state. I still need to check in `RangeSlider` that this is what it returns and that it is not recomputed mid-drag.

Several edge cases must survive unchanged. Both handle clamps must still read left and right in the same roles. For example, Start 100, End 150 and delta 70 still reduces to 50. For the end handle, delta still becomes zero or negative. When nothing is selected, the slider still receives the inverted range, with start at the graph width and end at 0, now through `SetBounds`. The resize path must keep its null guard, because it can fire from `InitializeComponent` before the slider exists. The cursor check must keep calling the slider hit test only when `isActive` is true. The `selectedCount` maximum must still be taken after each grid's loop.

Anything else that calls the old names also has to move. Other forms, the paste routine and the saved-points loader probably do. I'll search the project for the old identifiers rather than trust this file alone. The renamed classes need to actually expose the new members with the same signatures, including the eight-argument `RedistributeValues` and the three-argument `CheckCellRange`.

For tests, a successful build is the first bar. Beyond that, I'd pin down a few behaviours. Dragging the start handle past the end must land exactly on the end, and likewise for the end handle. A click on a selected grid without the modifier must clear the others, while the same click with the modifier must keep them. A plain click must create no undo record. After a resize the slider bounds must match the union of the grids' marked ranges. Hover must pick the nearest stop by its center.